When barcode filtering to alphanumerics is on, an entry made only of filtered characters, such as "- -", passes the blank check in the barcode entry dialog. It is then accepted as an empty barcode. Such an entry should be rejected as blank, the same as an empty input.

Right now OKButton_Click checks BarcodeInput.Text.Length == 0 on the raw text. Only after that does it call TreeViewBarcodeEntry.FilterBarcode with scanSettings. With BarcodeAlphaNumericOnly set, FilterBarcode drops characters that are not alphanumeric. So "- -" passes the check, filters down to "", and gets logged and stored as EnteredBarcodeText with WasSuccess. A comment in FilterBarcode already admits that callers check the unfiltered label. The fix is to filter first and run the length check on the result. An empty raw input still filters to empty, so it keeps failing as before.

I'd rather not add a second blank check inside FilterBarcode. Callers decide how to report an error, and the dialog and the tree report it differently. The tree's label-edit handler has the same flaw, so it needs the same reorder, and the now-wrong comment in FilterBarcode should go. Tests should pin down that "- -" with OK gives null and an error, next to the existing blank, valid and cancel cases. They should also check that a tree edit of "- -" keeps the node editing and leaves the old label.